On devices whose locale uses a comma as the decimal separator (for example German), a tile's current HP sent with a decimal point, such as "100.4", is misread. The result is wrong HP, or an exception while the tile data loads. HP from the server should read the same on every device, truncated toward zero.

The tile data parser splits cData[3] on '|'. It reads leftString[0] with int.Parse and leftString[1] with float.Parse, then casts to int, so "37.9" becomes 37. That float.Parse uses the current culture. Under de-DE the point is not a decimal separator, so "100.4" parses to the wrong value or fails outright, and either way the tile shows the wrong HP. The server always sends a point, so the fix is to parse with CultureInfo.InvariantCulture. Changing the process culture would be the wrong approach. It would affect display formatting elsewhere and only hide the problem.

The attack-result handler in QuestionManager parses "blood" the same way, so it needs the same fix. It would be worth looking for other culture-sensitive float parsing of server data. A test should set CurrentCulture to de-DE, load a tile with HP 100.4 and expect 100. It should then attack and check that the reply's 50.4 gives 50, and restore the culture at the end.